When a new entry's text matches a line that already exists, its translations should be copied from that line instead of being left blank. The places that do this lookup rely on helpers that probably don't agree with each other, so they need one shared lookup.

This file looks for a duplicate line in two places. The first is the multi-line branch that runs when the key has no entry yet. The second is the path that reuses every language column after the duplicate's key. Both call FindDuplicateEntry, and both treat an empty string, tested with SameString(p, ""), as "no match". Another file does the same kind of lookup through siGetDfmValue. That gives two helpers for one question, and they may not return the same shape of result. I probably can't rely on either being defined to match what these callers expect.

I'll point all three callers at one lookup by text on TsiCustomLang, placed with the other methods that were written from their callers. I won't patch each helper on its own. The contract has to stay as the callers use it now. It returns the whole entry line, so this file can take the columns after the key and the other file can keep everything from the first delimiter on. It returns "" when no text matches. A test should check that adding a value equal to an existing line's text copies that line's translations, and that a value with no match stays blank.